When a user opens the lookup for a document number (voucher number, cash-sale invoice number or quote number), the dialog does not get its own caption. The title is probably left over from whatever lookup ran before, for example "Accounts" or "Items", which is confusing. The document lookup should be titled "Documents (<type>)", showing the voucher type in use; for the cash-sale invoice field that type is CSL. While touching this, the lookup routine should be easier to extend with new keys, and the picked value should be returned exactly as it is today.

HelpShow resets the shared help state (sHelpSele, sHelpText, sHelpRetuCol, sHelpCurrValu, sHelpQuery2, sHelpCond2) and then branches on the lowercased key. For "vochno", "csl_sinvno" and "squoteno" it builds a dedicated form (FindUnInvoiced, or one of the voucher finders) and fills its vochtype and brancode controls. Every other key falls into a Case Else that holds a nested Select Case. That inner select calls SetHelp with a caption, query, condition and order column, returns "" for unknown keys, and otherwise creates a generic FindWind. After that the form is shown modally, disposed, and the trimmed sHelpText is returned if sHelpSele is set.

The reset at the top never touches sHelpCapt, and the document branch never assigns it. The generic keys probably set it through SetHelp, whose first argument looks like the caption. So when a document lookup follows, say, an account lookup, the caption variable still holds "Accounts". If the document finders read that shared caption, their title is wrong or stale. The fix is to assign sHelpCapt in the document branch as "Documents (" & sType & ")". That assignment has to come after the line that forces sType to "CSL" for csl_sinvno, so the title shows the real type and not the raw seed.

I also want to remove the nested Select Case. It repeats the LCase(sKey) test and hides the generic keys one level down. I will move acctcode, locacode, itemcode/refitemcode, unitcode, pctrcode and reference up beside the document case, keep Case Else returning "", and create the FindWind after the select. For that to work, frm must start as Nothing, and the code creates a FindWind only if frm is still Nothing. That also removes the compiler warning about a variable used before it is assigned. Another option is to call New FindWind in each generic case, but that repeats the same line six times and is easy to forget when a key is added. Checking for Nothing once keeps the rule in one place: a case either builds its own form or leaves the generic one to be created.

Edge cases. Unknown keys must still return "" before any form is created, which Case Else keeps doing. In the document branch, every path must assign frm, or the vochtype and brancode lookups would hit a null reference before the Nothing check runs. The branches for FindUnInvoiced, CSL and the rest look complete, but I need to confirm that the last Else always assigns frm. The condition that skips vochtype for FindVoch does not change.

Other places still need a look. I should check whether FindVoch and FindUnInvoiced really read sHelpCapt for their title, or whether they set their own Text. If they set their own Text, they need to be changed to use the shared caption. I should also check that SetHelp does set sHelpCapt, so the generic captions behave as before.

A test should open an account lookup and then a csl_sinvno lookup, and confirm the second dialog's caption reads "Documents (CSL)". It should do the same for vochno with a seed type. It should check that an unknown key returns "" without showing a dialog, and that each generic key still opens a FindWind with its expected caption.